Issuing an NF-e from this screen has three faults. The exit date (data_saida) is saved as the machine's culture date text with slashes turned into dots, so what the database stores depends on each workstation's regional settings. It can be misread or rejected. Sending more than once leaves earlier SEFAZ polling timers still running beside the new one. When the step before XML generation fails, the flow still goes on to build and sign the XML. Dates should be stored the same way on every machine, only one polling loop should run at a time, and a failed step should stop the send.

Two places write data_saida from DateTime.ToString() with "/" replaced by ".". One is the update of nfe_produtos and the other is the data_saida parameter of the header update. That text follows the current culture. Yet a few lines away, data_emissao in the same parameter set already goes through Aux.FormatData_MMddyyyy. I will use that helper for data_saida in both places, so the two dates in this form share one culture-independent format. The PDV screens are moving to Aux.FormatToDataSQL, which writes an ISO literal with the time. But here the value sits inside quotes in the nfe_produtos update, and it is passed as a parameter next to an already-formatted data_emissao. Matching the helper already used here keeps this form consistent. I should probably still check whether dropping the time part of data_saida matters to anything downstream.

The SEFAZ wait creates a new DispatcherTimer on every send and hooks dispatcherTimer_Tick to it, but nothing stops the old one. A second send therefore leaves two timers polling every 10 seconds. Stopping any existing timer before replacing it fixes this, and the null-conditional call covers the first send, when no timer exists yet.

The block that sets c.chave_nfe and c.data_emissao has no else branch. When its condition fails, execution falls through into "Gera XML com assinatura" with those fields unset. Returning false there stops the send early. Callers should already handle a false result, but that needs a look.

Tests should save under a non-US culture such as pt-BR and check the stored data_saida. They should also send twice and confirm that only one timer is ticking, and check that the failing branch returns false without writing any XML.